The XML import matches incoming customers to existing ones by e-mail address. Customers without an e-mail, or several sharing one, get matched wrongly or duplicated. Customers should instead be matched by their name, so that imports line up with the records people actually recognise.

Right now the customer data class exposes GetTag and SetTag for the XML import, and both go through EmailAddress. The import uses that tag to decide which existing customer an incoming record is. So customers with a blank e-mail all look like the same tag, and a changed e-mail makes a customer look new. The name is the more stable identity here, so I'll point GetTag and SetTag at CompanyName. I'm leaving Update and Create as they are. I'll also fix the comment here and the matching comment on the customer list, which says the tag is the e-mail address.

The tag field is something to watch. Two customers with the same company name will now collide, and blank names probably behave like blank e-mails did before. The import side still needs a look to see how it treats an empty or duplicate tag. SetTag now writes the name, so anything that set a tag expecting it to fill the e-mail has to be checked. A test should cover a few things. Importing a customer whose name matches an existing record should update that record and not add a new one. A changed e-mail should no longer break the match. A round trip through export and import should keep the name.